The goblin store is meant to refresh itself. When the product list's countdown runs out while the store is open, the store should ask the lobby for a new list and open on it, with a fresh hour on the clock. Today that does not reliably happen: the countdown reaches zero, but the open store never fetches new goods. The player is left looking at an expired list. The existing test only covers opening the store from the lobby button. It should also cover the hour running out and the new list arriving, with no exceptions.

In ManagerCS, StartGoblinStoreTimer counts GoblinStoreCoolTime down by Time.deltaTime. At the end it sets the time to 0, clears bGoblinStoreTimer and sets bGoblinStoreNew, all in the same frame. PopupGoblinStore is the code that notices the time has run out. It hides its item panels (SetItemPos up to index 3) and calls the lobby's SelectGoblinStoreBtn. It reaches the lobby through GameObject.Find("MainLobby(Clone)").

The first problem is timing. Because the timer flag drops in the same frame the countdown hits 0, the store probably never gets a frame where it can see its time run out while the timer still counts as active. My fix is to keep bGoblinStoreTimer set for one more frame at 0: set the time and bGoblinStoreNew, yield once, then clear the flag. I also update the summary comment to describe that frame. I prefer this to reworking the popup's check, because it keeps the change inside the timer's own coroutine.

There is an edge case. StartGoblinStoreTimer bails out while bGoblinStoreTimer is set. A restart requested in that extra frame would therefore be refused. The new list comes back through a server request and answer, which probably takes more than a frame, so by then the flag is clear and the new timer can start. The test should confirm this by checking that the cool time is back near an hour.

The second problem is the lookup. Finding the lobby by a clone name is fragile, and it probably fails in the test scene. I switch it to _uiController.MainLobbyObj, which is likely how the rest of the UI reaches the lobby.

For the test, I extend the goblin store case. The test popup needs four SetItemPos panels, or the expiry branch would fail on a null array. I then run an hour of engine clock at one frame per second. The lucky dice test already does this by hand, saving FrameLoop.Step, setting it to 1, running frames and restoring it. I move that into a small RunSeconds helper and use it in both tests; the dice test keeps its 3726 seconds. After RunSeconds(3601), the test waits on Loopback until a second popup is up and runs 30 more frames. It then checks three things: there are exactly two GOBLINSTORE popups, GoblinStoreCoolTime is in the 3590–3600 range again, and FrameLoop.Exceptions is empty.